The preferences form reads every setting from the preferences row by bare numeric position: 0 for the directory path, 5 for the network interface, 8 for the TFTP server IP, 11 to 15 for the directory history, and so on. Nothing in the code says which number is which setting, so a reader has to count columns elsewhere, and a mistyped index reads the wrong field silently. I want every preferences lookup on this form to say by name which setting it reads, with no change in behaviour. The same cleanup is going on in the other forms that index preferences and client rows.

Today InitializeControlsValues fills the form straight from mPreferencesRow using literal indices. Index 0 feeds both comboBoxDirectory.Text and folderBrowserDialog1.SelectedPath, and 11 through 15 supply the five history slots that always go into the combo box. Indices 1 to 4 fill the BootP mask, ini mask, timeout and max-retransmissions boxes. Index 5 is the stored adapter name, which is checked for empty and then against mIpAddressPerInterface. Indices 9 and 10 are the reset version range. In Apply, index 8 is compared with ipAddressControlTftpServerIp.Text to set isServerIpChanged, which decides whether the restart notice appears. The code works, but only because every number happens to match the column layout, and nothing ties the numbers to that layout.

The same row is indexed the same way in other places. The startup code that checks the TFTP server IP against local interfaces passes indices 0 to 4 and 9 to 15 into UpdatePreferences, and the client editing form reads 6, 7 and 8 for the default subnet, gateway and TFTP server. I'm introducing one named set of preference column positions and using it everywhere the preferences row is indexed, so they all agree. Client rows and the monitor's grid rows get their own named positions as part of the same pass. In this file the indices become DirectoryPath, BootpFileMask, IniFileMask, Timeout, MaxRetransmissions, NetworkInterface, DefaultTftpServerIp, FromResetVersion, ToResetVersion and Directory1 through Directory5.

I'm choosing an enum cast to int over indexing by column name strings. The current code indexes by ordinal, and keeping the integer indexer means each lookup resolves to exactly the same column as before. A string indexer would depend on the actual column names in the table, which I would have to confirm, and it would fail at runtime if a name were spelled differently. Named constants scattered per form would be weaker than one shared type, because the point is that the mapping lives in one place.

The main risk is an enum whose values drift from the real column order. Each member has to equal the number it replaces: DirectoryPath 0, BootpFileMask 1, IniFileMask 2, Timeout 3, MaxRetransmissions 4, NetworkInterface 5, DefaultSubnetMask 6, DefaultGateway 7, DefaultTftpServerIp 8, FromResetVersion 9, ToResetVersion 10, Directory1 to Directory5 at 11 to 15. If I get any of them wrong, the form silently shows one setting in another's box. The history slots are especially sensitive, because Apply relies on the combo box always holding exactly five items in that order when it shifts them.

The comment in Apply still speaks of "column 8". That stays true, since DefaultTftpServerIp is 8. I also still need to look at the rest of Apply and any other methods in this form, to check that no literal preference index is left, for example where the new values are passed to the update call.

For testing, the behaviour should be identical, so the useful check pins the mapping. I would load the preferences table, then assert that each enum member's integer value is the ordinal of the column it is meant to name, and that the enum covers exactly as many members as the table has columns. A manual pass then confirms the form: it opens with the same directory, the same five history entries, the same masks, timeout, retransmissions, adapter selection and version range, and changing the TFTP server IP still triggers the restart notice.